Several local variables in the game's main controller and the overlay menu controller have one- or two-letter names like `s` and `ss`, which say nothing about what they hold. The clipboard paste handlers and the Japanese sentence builder should use descriptive names so the code is easier to read and maintain, with no change in behavior.

In `GameMainController`, `DecideSpeakTextJp()` joins `sText`, `oText1` and `vText` with spaces into a variable called `ss`, logs it and returns it. The paste handler reads `GUIUtility.systemCopyBuffer` into `s` and passes it as both the English and the Japanese text to `SetSentenceText` when it is not null or empty. `UiOverlayMenuController.OnClipClickFunc` does the same read into `s` before starting `PasteTextCoroutine`. I'll rename them `sentence` and `clipText`, because those say what the values are.

This is purely local renaming, so behavior, the log text and the return value stay the same. I'm deliberately keeping the parameter name `s` on `PasteTextCoroutine`. Renaming it would mean touching that method's body too, which widens the change. No test needs to pin anything beyond a clean compile and unchanged paste and speak behavior.